The UI elements example window shows no date-time picker, so the new picker cannot be tried by hand next to the date roller. Add one to the example window, using the same "dd MMM yyyy HH:mm" format as the roller. When its value changes, the shared label should report it. Enlarge the window enough to fit it.

Right now the example form builds its elements with `Add` and `AddControl` and ends with the date roller in the lower right. That roller is placed by `AddControl(form, date, 640, 170, 250, 150)` and writes "Date: …" into the shared label when a roller changes. The client size is 900 by 330. I plan to create a `UIDateTimePicker` with `CustomFormat` set to the roller's format string. Its `ValueChanged` handler will write "Date picker: " plus `picker.Text` into the label. It goes in with `Add` at (10, 305), sized 300 by 26. That bottom edge is 331, so the client height grows to 340.

I read `picker.Text` instead of formatting `Value` myself, because the picker already returns "None" in its none state. The label then shows exactly what the picker displays. The new tests build the picker the same way (custom format, 300×26 host), so the example and the tests exercise the same setup. Those tests pin down OK, None, Today, Cancel and click-outside, including that `ValueChanged` fires once on OK.